The COM interop class LiveActiveXClass declares its type library flags as a bare cast number, 34. No one reading the attribute can tell which flags it means. It should state its meaning in named terms, and its runtime behavior must stay exactly the same.

Right now the TypeLibTypeAttribute on LiveActiveXClass takes (short)34. That uses the short overload, and the value means nothing without a lookup in the TypeLibTypeFlags enum. In that enum FCanCreate is 2 and FControl is 32, so 34 is those two combined: the coclass can be created and it is a control. Writing FCanCreate | FControl through the TypeLibTypeFlags overload gives the same bits, so the metadata that COM interop reads should not change. The class still matches what an ActiveX control wrapper is.

I could keep the number and add a comment. But a comment can drift from the value, and the enum expression checks itself. The other attributes on the class stay as they are. Other interop types in the project probably use raw numbers too and are worth a look, but that is not needed here. A test could reflect on LiveActiveXClass and assert that the attribute's Value equals FCanCreate | FControl, which is 34.